Updating a tag selection uses the id from the request body instead of the selection named in the route. A body carrying a different id can overwrite a selection other than the one that was looked up and checked. Updates should apply only to the selection the route names.

The update handler looks up the existing selection by the route's selectionId and keeps its stored owner. It then builds the new selection with newSelection.ToSelection(existingResult.Result.Owner) and passes that to TagUtility.UpdateSelection. The selection that gets written probably carries whatever id came in the body. So the lookup happens on one selection, and the write can land on another, which possibly belongs to a different owner.

I could reject a request whose body id differs from the route id. It is simpler, and it fits the comment about keeping the owner, to set the built selection's Id to selectionId before the update, so the route always decides the target. A body with the same id behaves as before. A test should send a body id naming a second selection and check that the second selection is unchanged and the routed one is updated. I should also check that ToSelection does not rely on the body id anywhere else.